The test harness's Connection class keeps the network stream as a public field even though nothing outside the constructor needs it. The readers and writers already wrap it. Trim this so the class exposes only what callers actually use: the running task and the reader/writer pair.

Connection starts fibController.Main on a task via reflection, passing the listener's port. It then accepts one TCP client and stores the resulting NetworkStream in a public field named stream. It sets a 10000 ms read timeout, stops the listener, and builds the BinaryReader and probably the BinaryWriter on top of that stream. After construction the tests appear to talk only through br and bw. The stream field is surface area with no purpose, and it invites a test to bypass the reader/writer and read raw bytes.

I'll make stream a local in the constructor. The timeout is set on the object itself, so it still takes effect through the reader and writer. I can't tell from this file whether other test code references conn.stream, so I'll search the project before dropping the field. Any such use should switch to br.BaseStream. No new test is needed beyond the existing ones still compiling and passing.